In the negative-ID test, the `DeviceInfo` passed as the probe's `Device` has only `ID` and `VersionInfo` set, with `VersionInfo` as "v". The update check for `DeviceInfo` builds its own separate fully-populated instance. The test should use one fully-initialized device fixture for both, matching how the role, node and user fixtures are built and used.

The test builds `device` with just `ID = -1` and `VersionInfo = "v"`, leaving MAC, IP, DeviceID, DevicePwd and DeviceType unset. That partial object is then attached to the `ProbeInfo` used in `UpdateProbeInfo`. Meanwhile, the `UpdateDeviceInfo` assertion creates its own inline `DeviceInfo` with every string field set to an empty string. So two different device objects stand in for the same idea. The one fed to the probe path probably carries nulls, whose behaviour inside the DAL still needs a look. That could make the probe assertion depend on null handling rather than on the missing ID.

I want a single fixture. I'll give `device` the same fully-populated shape the inline instance has now: ID -1, all strings empty, including `VersionInfo` as "" rather than "v". Then I'll pass that variable to `UpdateDeviceInfo` as well. This mirrors how `role`, `node` and `user` are declared once and reused. Both update calls should still return false for the nonexistent ID -1. The test keeps pinning that down, now with consistent input and no null fields leaking into the probe case.